The code across the BatteryMonitor project has a lot of small noise. There are stray double semicolons, temporaries assigned only to be returned or tested, unused locals, and redundant string.Format wrappers around interpolated strings. I want this cleared out so that the code reads cleanly, with no change in behaviour.

In the history export handler, the default file name for saveFileDialog is built by string.Format from the localized HistoryForm_HistoryData prefix and a yyyyMMdd_HHmm stamp. The statement ends with a second, empty semicolon. It does no harm, but it is noise, and the same slip shows up in the other files being tidied. Examples are the stray semicolon after LoadParamValueFile and the one after the Connecting TypeMsg assignment. So I'm removing it here too.

In this file, only the extra semicolon goes. I'm keeping the string.Format call as it is. Its format string is built at runtime from a resource lookup, so it is not a redundant wrap of an interpolated string like the RealTimeRecord file names are. Turning it into interpolation would mean reworking how the resource is concatenated, and that is outside a pure tidy-up. The file name, the filter, the FilterIndex and RestoreDirectory all stay the same, so no test change is needed. A build is enough to confirm it.